The main form's track grid forgets how it was laid out every time the program closes. Any reordering, resizing or hiding of columns is lost, and so is the sort column and direction. The grid should keep its column order, widths, visibility and current sort in the user settings, so that the layout can be restored on the next start.

Form1 already writes some things to My.Settings, but nothing records the state of DataGridView1's columns. I need a routine that walks DataGridView1.Columns and stores one entry per column in a StringCollection under "DataGridViewFormColumns". Each entry holds the display index, the width, Visible and the column index, separated by commas. I pad the display index to two digits with "00" so that sorting the strings as text puts them back in display order. Otherwise "10" would sort ahead of "2". That is fine as long as the grid has fewer than a hundred columns, which looks likely given the table's column list. The sort is saved only when SortedColumn is not Nothing. In that case I write its Name and turn SortOrder into a ListSortDirection under "SortedColumnName" and "SortedColumnDirection". If the grid is unsorted, any earlier values are left as they were.

The settings properties need to exist with matching names and types, and that still needs a look. So does the reading side, which has to parse the entries and apply them in order, and so does the call from wherever the form closes. A test should save and reload a grid with a reordered, hidden and resized column and a descending sort, then check that the layout comes back unchanged.